When an unhandled exception is raised on a background thread, the handler tries to build the error form off the UI thread. That can fail or hang instead of reporting the error. A worker-thread crash should still leave a log entry with the product name, version and exception text, so it can be diagnosed.

Today SystemUnhandledException checks only that e is not Nothing. It then goes down the ErrorLog path, working out the log location from bReadOnlyInstall and sGlobalPath. Since ErrorLog probably shows a form, this path needs the UI thread. The AppDomain unhandled-exception event can fire on any thread, so a worker-thread fault ends up creating UI from the wrong thread. The fix is to test InvokeRequired first. When it is true, I skip the form entirely and write straight to the log file with the Log class. I could marshal the call with Invoke instead, but the process is probably going down, and blocking on the UI thread at that moment risks a deadlock. Writing the file directly is the more dependable choice.

The background branch has to use the same log path rule as the existing code: sGlobalPath plus ProductName ".log" in a read-only install, and an empty path otherwise. It writes ProductName, ProductVersion, a newline and e.ExceptionObject.ToString(). I still need to check what Log does with an empty path and what the constructor arguments 1 and True mean. A test should raise an exception on a worker thread and confirm that a log entry appears and no form is created. A second test should confirm that UI-thread exceptions still go through the ErrorLog path.